The skill definitions have been reworked. Skills are now identified by plain integer codes, and the skill list uses new names. The ball logic still checks the old identifiers for the iron-ball shot, the guard-block collider, the preview-ball stop on contact, and the berserker power increase. Because of this, the ball code no longer matches the current skill data. These four skills need to trigger again from the new skill codes so that equipped skills keep working in play.

In Ball, the shot setup decides whether to apply the iron-ball angle logic and whether to activate m_goColliderWithBlockBoxGuard by comparing GameStage.Inst.csvSkillInfo.skillType with Const.SkillType.IRON_BOMB and SHIELD. The trigger handler uses NO_MOVE for the preview ball and POWER_UP for the param-driven increase. The reworked Const.SkillType no longer has those members. It now lists MultiShot through CreateItemLineLR with explicit values, and a comment says UserBall and UserBallShotPos compare skills by number. UserInven also keys skills by an int skillType, so csvSkillInfo.skillType is probably an int now. I map the old names to the new ones: IronBall, GuardBlock, ShowPreBall and Berserker. I compare with an explicit (int) cast.

I could turn the CSV field back into the enum type instead. But the inventory and save data already store the integer, and the Const comment asks for numeric comparison, so a cast at each check is the smaller, consistent fix. The mapping of NO_MOVE to ShowPreBall and POWER_UP to Berserker is my reading of behaviour, not of the names, so I should check it against the skill CSV. BallCollider makes the same IRON_BOMB check and needs the same update. Tests should confirm that each of the four skill codes still triggers its behaviour. They should also confirm that the Berserker increment and maximum still come from param[0] and param[1].